Saving an unchanged profile a second time corrupts the mobile number, which should keep exactly one country code (e.g. stay "+4790000001"). Also, an email without an "@" is sent to the server on save. It should be flagged as invalid on the edit screen, and nothing should be saved.

The profile test already edits the profile once and checks the result. Afterwards the detail shows "+4790000001" and an image URL under the server's /api/Images/ path. What it never checks is a second save with no changes. The save path probably adds the country code to whatever is in the number field without checking whether the code is already there. So a round trip through the edit page would stack the prefix. The fix should normalise the number so an existing code is recognised and kept once. Blindly stripping a leading plus is not enough. I also need to look at how the edit page splits the stored number into code and local part when it loads. That split is the other place where a doubled code could come from.

For email, the edit view model should run its validation before saving. That is the same kind of check the signup steps now rely on. On failure it stays put. The test should open the edit page again and save unchanged. It then follows the same confirmation screen the earlier save lands on, goes back home and asserts the number is still "+4790000001". It then reopens edit, sets "anna.example.com", saves, and asserts the same EditProfileViewModel is still the current screen with Email.IsValid false.